The data reader class that wraps the VistaDB database has accumulated clutter that makes it harder to read and maintain. Two private fields carry an unclear "mimg" prefix. One property is mis-indented. The fact-to-assertion conversion declares a column index it never uses. The conversion and `UpdateIndexes` both wrap their work in try/catch blocks that only rethrow. I want this tidied so the code reads plainly and builds without the unused-variable warning. Behaviour must not change: the same values are returned, the same rows and indexes are written, and the same exceptions reach callers.

Right now the `FileVersion` getter loads two values on first access. It opens the `Setting` table, filters on `Name = 'FileVersion'` and caches column 2 into `mimgFileVersion`. It then filters on `FileRevision` and stores the result in `mimgFileRevision`: -1 when the revision string equals the version string, otherwise whatever `Int32.TryParse` yields. A revision that does not parse comes out as 0. `FileRevision` just returns that field. The "mimg" prefix says nothing about what the fields hold, and the `FileRevision` declaration sits at the wrong indentation compared with its neighbours. I am renaming the fields to `fileVersion` and `fileRevision` and re-indenting the property. Both fields are private, so no caller sees the change. I still need to search the rest of the file for any other reference to the old names, because a miss there would stop the build.

In the fact conversion, a block of locals names column positions in the old Fact layout. One of them, `linkTableIDIDX = 7`, is assigned and never read, which the compiler reports as a warning. Position 7 does not appear anywhere in the copy loop. I am dropping that variable and keeping the others, since each of them is used. The comment above the declarations still describes the remaining positions correctly.

The copy loop is wrapped in `try { ... } catch { throw; }`. A bare `throw` rethrows the original exception with its stack trace intact, so the wrapper adds nothing. I am unwrapping the loop and leaving its body alone. Each fact still produces one assertion row: its ID goes into both the assertion ID and fact columns, `LinkID` and `PlaceID` go into the two object columns, and preferred is set to 1. The fact's `Preferred` value goes into the evidence column, and the fact's `LinkID` is then overwritten with its own ID. If an exception occurs mid-loop, `factTable.Close()` is still skipped, exactly as it is today. The wrapper never had a `finally`, so removing it does not change cleanup.

`UpdateIndexes` follows the same pattern with `catch (Exception) { throw; }`. I am removing it and de-indenting the body. Each table is still opened in the same order (Fact, Person, SourceLink, MediaLink, Note). The same obsolete indexes are dropped when present and the same composite indexes are created when absent. The Fact block has a few lines indented one space off, and those get aligned as part of this.

I considered two other approaches. One was turning the rethrow blocks into `finally` blocks that close the tables, which would be a real improvement. However, that changes behaviour on failure, and this pass is meant to be purely cosmetic, so it belongs in a separate change. The other was renaming the remaining column-index locals to a consistent style. That widens the edit across many lines for little gain.

A test should confirm that nothing observable moved. `FileVersion` should return the stored setting. `FileRevision` should be -1 when the revision equals the version, the parsed number when it is numeric, and 0 when it is not. Converting a small fact table should produce one assertion row per fact with the same column values, and each fact's `LinkID` should end up equal to its own ID. After `UpdateIndexes`, the Fact, Person, SourceLink, MediaLink and Note tables should carry the expected composite indexes and no longer carry the dropped ones. An exception raised inside either method should still reach the caller unchanged.